The ifail message builders format each error text with string.Format and cast every matched value to object before passing it, as in (object)matchedElements[3].Value. The casts are noise. They make the long chains of message branches harder to read and review, and nothing needs them. The same pattern shows up across several of these message classes. The wanted outcome is the same messages, character for character, with the argument lists written plainly. Every branch condition, every format string and the value chosen for each placeholder must stay exactly as they are.

Right now each branch of the ifail dispatch checks ifailString together with the token count index and the ifail code. It then builds str1 with string.Format, using a verbatim format string and one to three arguments taken from matchedElements[3], [4] and [5]. Every argument is written as (object)matchedElements[n].Value. In this file that covers the 99982 to 99999 codes, including the three-argument messages for nc, mw and ish, and the prime-factor messages for l and kc.

The cast has no effect. string.Format already takes object arguments, and .Value is probably a string from a regex Match or Group. Either way a reference type converts to object implicitly, so the compiler binds to the same Format(string, object...) overloads with or without the cast. Taking it out changes no output. It only makes the argument list readable. While I'm editing these lines I'll also put a space after each comma, so a call reads as format, then values.

I'm keeping the approach simple on purpose. I could pull the repeated "On entry, … Constraint: …" pattern into a helper, or turn the if/else chain into a lookup keyed on ifailString, index and ifail. But the chain has irregular entries. Some message texts repeat under different codes, and some branches are multi-line free text such as the prime-factor messages. Restructuring would risk changing which branch matches, and the point of this work is readability with zero behavioural risk. So every condition, every verbatim string and its embedded line breaks and leading spaces, and every element index stays as it is. The only edit is to the argument lists.

There are edge cases to watch. The verbatim strings span lines, so I must touch only the tail after the closing quote and leave the literal alone. That includes the odd text inside it, such as "Math.Abs( ish)" and "stats[(3)-1]", which is user-facing message content. I also have to make sure each placeholder count still matches its argument count. A three-placeholder message with only two arguments would throw a FormatException at runtime. If .Value turns out to be a type that isn't a string, the formatted result is still unchanged, because Format calls ToString on it either way.

The same cleanup belongs in the sibling message classes that use this pattern. That includes the ones with the stats[(k)-1] constraints and the ng, l and n checks, plus the other spectral-routine messages with pxy, mw, nxy and kc. There are probably more files beyond those. I should search the project for "(object)matchedElements" and confirm no occurrences remain, so the style ends up consistent.

A test should pin down that the output does not change. For a sample of branches it should feed ifail buffers with the right token counts and compare str1 to the exact expected text. At minimum that means a one-argument case such as nxy >= 1 for 99999, a two-argument case such as nc <= nxy for 99992 with index 5, and a three-argument case such as 99993 with index 6. Each check should confirm that the values land in {0}, {1} and {2} in the right order and that the line breaks are kept. Running the existing message tests before and after should give identical strings.